The game code is full of bare numbers that stand for game states (11, 12, 13, 10, 3 and so on), host animation patterns (0 for "none", 1 for the intro), the input type, the GUI default font size of 13 and the 25-entry high score list. Some states already have names and others don't, so the same check mixes names and raw numbers, and it is hard to tell what a branch is testing. Please replace these literals with meaningful names throughout, with no change in behaviour, so state handling is readable and a value can't silently drift between files.

Right now the maingame partial class compares `gamestate` against a mix of named values and raw integers. In `checkhandledragwindow` the scrollable-board test reads `gamestate == 11 || gamestate == 12 || gamestate == gamestatestore || gamestate == gamestatehelp`. `managehost` has the same mix with 10, 11, 12 and 13, and `loadnewcategory` assigns `gamestate = 11`. The input dispatcher in another file switches on 0, 1, 2, 3, 4, 5, 9, 10, 11, 12, 13, 15, 16 and 17, and only the trailing comments say what they mean. The alert initialisers set `gamestate = 3` to drop back to the main menu. The host animation code treats `animpattern` 0 as idle and 1 as the intro. Text fields and labels get reset to a hard-coded font size of 13 after drawing, and the high score board loops to a literal 25.

None of this is a bug today, but it is fragile. Only the comments tie a number to a meaning, and a wrong digit would compile fine. I want every one of these to go through a name, using the meanings the existing comments give. That means `gamestateselectdb` for 11, `gamestatehighscores` for 12, `gamestateoptions` for 13, `gamestatehelpers` for 10, `gamestatemainmenu` for 3, plus intro, splash, opening, select category, question, result and the three transition states. I also want `inputtypemouse` for input type 0, `animpatternnone` and `animpatternintro` for the host patterns, `defaultfontsize` for 13 and `maxhs` for the high score count.

I'm keeping these as integer constants alongside the existing `gamestatestore`, `gamestatehelp` and `gamestateselectdbload` rather than turning `gamestate` into an enum. The code already uses named ints for some states. An enum would mean retyping the field and every comparison across all the partial files, and I'd also have to check anything that stores or logs the raw value. Named ints let each comparison be swapped in place while the value stays bit-for-bit identical. So the whole job is behaviour-preserving, and every constant must equal the literal it replaces.

There are a couple of traps. In `drawboardhighscores`, `hs.score[0] == 11` is a score sentinel meaning "first one filled", not a game state, so it has to stay as it is even though 11 is also the select-db state. Likewise, the font size 13 and game state 13 are unrelated, so I'll substitute by meaning, never by search-and-replace on the digit. For `maxhs` I need to confirm that it is 25 and that the `hs.score` array really has that many slots, or the loop could overrun or skip entries. `inithostanimation(animpatternnone, ...)` in `handlehostanimation` has to pass the same idle pattern that the guard in `managehost` checks for. Otherwise the host would never go back to the default behaviour.

Beyond this file, the same substitution has to happen in the GUI drawing file (font resets, spotlight check, the alert initialisers) and in the input handler (the state dispatch, the mouse input type, and the label and box font resets in `drawtext`, `gettextsize` and `gettextheight`). I'll also grep the rest of the project for leftover `gamestate ==` or `gamestate =` with numeric operands and for other `fontSize = 13` resets, because any I miss would keep the inconsistency alive.

For tests, the key thing to pin down is that each new constant matches its old literal. That means select db is 11, high scores 12, options 13, helpers 10, main menu 3, default font size 13, high score count 25, idle animation pattern 0 and intro pattern 1. On top of that, a behavioural check should show that the high score board still skips row 0 when its score is 11, that the host intro still fires and returns to idle, and that alerts still land on the main menu.